A topic that carries task information but has no start or due date, such as a milestone with no dates, should export cleanly. Its date and duration cells should stay blank, its milestone cell should show 1, and its effort cell should show zero when effort is included. No made-up duration should appear for dates that were never set.

`DurationString` treats a date as missing only when it equals `DateTime.MinValue`. The task dates are now probably nullable, so an unset date is null rather than `MinValue`. The current check would then let a dateless task through and format `_durationInDays` as if both dates existed. I want to change the condition to test `_startDate` and `_dueDate` against null. That keeps one notion of "unset" instead of checking both null and `MinValue`. The other date columns and any other `MinValue` comparisons in that class probably need a look too.

To cover this, I'll extend the outlined-layout test. I mark `_a2`'s task as a milestone, so A2 has task data but no dates. The row should then be ",A2,,,,,,,1", followed by a right-aligned zero effort only when effort is included, then ",7,Bob". This pins down blank dates and duration, the milestone flag, and zero effort in the same row. The old `effort` helper, which assumed an empty effort cell, is no longer needed and goes away.